The custom sort comparators in the indexing layer still target the old Lucene.Net API. This one builds a per-document string array from an IndexReader and implements ScoreDocComparator with SortType, SortValue and a ScoreDoc-based Compare. The date and long comparators, and the key enumeration, are being moved to the newer Lucene.Net API at the same time, and this string comparator has to move with them. Search results sorted by this field must keep the same order: logical string comparison, last term wins when a document has several, and null (sorting first) for documents with no term.

Right now the StringScoreDocComparator constructor takes an IndexReader and a field name. It seeks a TermEnum to the empty term of the field and walks forward, breaking when a term's Field() differs. For each term it seeks a TermDocs and writes term.text into a string array indexed by document number. It throws ApplicationException("no terms in field …") when the enumerator has no current term, and it closes TermDocs in a finally block. SortType returns SortField.CUSTOM, SortValue returns the array entry, and Compare delegates to StringLogicalComparer.Default. None of these types exist in the newer Lucene.Net, so the class has to change shape, not just have calls renamed.

The sibling comparators are being rebased onto a generic TermValueComparer<T> that takes numHits in its constructor and asks subclasses for a protected Load(AtomicReader) returning a value array and a protected Compare(T, T). I'll follow that same pattern here so that all three comparators share one plumbing path. The constructor becomes (fieldName, numHits), keeps only _FieldName, and moves the loading into Load. Loading on demand from an AtomicReader also fits per-segment searching better than one array built up front from a top-level reader.

Inside Load, reader.GetTerms(_FieldName) returns only that field's terms, so the field-boundary break goes away. GetTerms can return null, so I treat a null Terms the same as an empty enumerator and throw the same "no terms in field" exception, to keep the current behaviour. I call MoveNext before the loop, because the new enumerator is not yet on a term the way the old one was after its seek. I reuse a DocsEnum through enumerator.Docs(reader.LiveDocs, termDocs) and iterate until NO_MORE_DOCS. Passing LiveDocs skips deleted documents, which the old TermDocs also skipped. Term text comes from Term.Utf8ToString(). There is nothing to close now. The last-wins and null-stays-first comments still hold.

Callers that construct this comparator with a reader need a look; they probably now wire it through a FieldComparerSource-style factory that supplies numHits. A test should check that a document with several terms takes the last one, that a document with no term sorts first, that the logical order puts "file2" before "file10", and that a field with no terms throws.